No test covers what happens when the form currently shown in the studio is reloaded, for example on a refresh or a switch to another data version. We want a test confirming that a reload asks the editor model for that form's data again, so the reload path can't regress silently.

The existing tests drive the studio through WithTask and ChooseForm, then inspect ModelTFormEditor.Asked to see which requests reached the editor model. None of them cover a reload of the form already on screen. A tool item's reload ends in the editor's LoadData, and if that stopped going back to the model, the screen would keep stale data without any test failing. I'll add a fact next to the others. It chooses form 5, clears Asked, casts studio.CurFormEditor to FormEditorCtrlBase, and calls LoadData.

In-process the data query ends in an error, just as in the earlier tests. So I'll wrap the call in Record.Exception rather than let it fail the test. What the test should pin down is that the distinct set of requests is exactly "LoadData|5". That proves the reload goes back to the model for the chosen form and asks nothing else. I take Distinct because the count of repeated calls isn't the point. No production code needs to change.